When the follow camera's offset has a non-zero X or Y, the camera creeps sideways and upward every frame in normal (non-rag-doll) mode. It should hold its own X and Y and track only the car's Z at the offset's depth, while rag-doll mode keeps following at the full offset.

Right now, in normal mode, FollowTarget builds a vector from the camera's current X and Y plus the target's Z, then adds the whole offset to it. The Z part is fine because it is recomputed from the target every time. X and Y, though, start from the camera's last position and get offset.x and offset.y added again on each update, so they build up. With an offset like (0, 0, -8) nothing shows, which is probably why the existing test passes. I could instead base X and Y on the target plus the offset. But the comment and the intent say normal mode keeps the camera's own X and Y fixed, so I'll apply only offset.z there. The rag-doll branch, which already adds the full offset to the target's position, stays as it is.

The test should use a non-zero X and Y offset such as (1, 2, -8). After running, it should assert that the camera is still at X 0 and Y 3, probably the scene's starting camera position, with Z at car.position.z - 8. Then it switches to rag doll and asserts car.position + follow.offset, so the full offset is checked there.